The page helper that downloads a URL's HTML never closes the web response or its stream reader. On a busy page this leaks connections and handles until garbage collection runs, which can stall later requests. Each response should be released as soon as its body has been read.

Right now the method builds an HttpWebRequest, calls GetResponse, wraps the response stream in a StreamReader with the requested page encoding, and returns ReadToEnd. Nothing disposes the HttpWebResponse or the reader. The underlying connection therefore stays checked out until a finalizer happens to run. HttpWebRequest allows only a small number of connections per host, so later fetches can probably block or time out. The reader also stays open if ReadToEnd throws.

I'll wrap the response and the reader in nested using blocks and return ReadToEnd from inside them. That disposes both on a normal return and on an exception. It is tidier than try/finally with explicit Close calls. The encoding argument and the return value stay exactly as they are. A test should fetch the same host repeatedly and check that the calls don't hang once the connection limit is reached.